Singleton access across the game scripts is verbose and inconsistent. The menu, race manager, car, passer-by and other scripts reach shared objects such as GameSettings, VideoAdsController, ShopController, GameManager and AudioSingleton through the full generic base type each time. Other calls, like AdsController.instance, already use the short form. Lines such as the car-purchase check repeat the long form so often that they are hard to read and review. Every singleton access should use the short type-name form. Game behaviour, saved state, lock handling and purchases must not change in any way.

Across MenuController, GameManager, CarBehaviour and PasserbyBehaviour, shared objects are reached by spelling out the generic base, as in SingletonBehaviour<GameSettings>.instance. Some expressions nest it two or three times. OpenBuyCar, the cash check before AddCash, and the StartGame block that copies materials, selectedMaterial and pointMultiplier all index cars by the selected car inside a comparison or assignment that already reads settings. The logic is simple, but the wording buries it. MenuController also calls AdsController.instance.ShowAd directly, so one class already mixes two styles.

The short form works because these classes are declared as deriving from SingletonBehaviour of themselves. MenuController and GameManager show this in their declarations. In C#, a static member of a generic base is reachable through the derived type's name. GameSettings.instance therefore binds at compile time to the same static member of the same closed generic type as SingletonBehaviour<GameSettings>.instance. Nothing changes at runtime: same property, same object, same null behaviour. Before I rely on this, I still need to confirm that each class I touch derives from SingletonBehaviour of itself. That list is GameSettings, VideoAdsController, ShopController, AudioSingleton, StraightEndlessCamera, PasserbyGenerator and InGameMenu. If any of them instead derived from a singleton base of another type, the short form would point at a different instance or fail to compile.

I could also have cached GameSettings.instance in a local at the top of methods like OpenBuyCar, StartGame and the paint-selection handler, since they read it many times. I am choosing not to. Each read today re-evaluates the static accessor, and a purely textual substitution keeps that exactly. A local would change when the value is sampled, and that deserves its own review rather than riding along with a readability cleanup. A wrapper property or a shared helper would be a third pattern added to two existing ones, which is the opposite of the goal.

The null checks need care. GameManager guards with GameSettings.instance != null because the race scene can be loaded without a menu, and it then falls back to the first car and inspector defaults. PasserbyBehaviour and the sound methods guard muteSFX the same way. Those checks must keep their exact shape under the short name. MenuController does no such checks, and it should stay that way. CarBehaviour.Awake disabling itself when GameManager.instance is null must also read the same. The nested enum GameSettings.GameModes was already written with the plain class name, so it resolves as before. The paintToUnlock sentinel of -1 on VideoAdsController keeps its meaning in both the reset path and the locked-paint branch.

Beyond the files I am editing, every remaining SingletonBehaviour<X>.instance use in the project should be swept the same way, so the codebase ends up with one convention. That includes the scripts that own the in-game menu, camera and generators. A project-wide search for the generic form after the edit is the simplest check that nothing was missed. Only the base class declarations should still name it.

Since nothing should change at runtime, the most important check is that the project compiles. After that, a smoke pass over the flows that read these singletons heavily is worthwhile. Buying a car should work with enough cash and do nothing with too little. A car or paint should unlock through the video path, including the ad-not-available branch that restores either the buy panel or car selection. Starting a race should carry over the chosen material and multiplier. Loading the race scene directly should still fall back to defaults when GameSettings is missing.